The code that decides a column's editor checks the stored field update type against a bare number 0, while other checks use named enum values. The "automatic" case should read as the named enum value everywhere it appears, so the intent is clear and cannot drift if the enum's numbering changes.

Right now the branch that falls back to DetectStandatdColumnType casts row["FieldUpdateType"] to ColumnEditTypeENUM, then to int, and compares it with 0. The second half of the same condition already compares against ColumnEditTypeENUM.Disable by name. The mix is hard to read, and it silently depends on "automatic" being stored as 0. I want to compare against ColumnEditTypeENUM.Auto directly. That is a plain enum comparison, and it drops the double cast. The grid-building code has the same habit of testing ColumnEditType == 0 before adding an image column, so I'll change that to Auto too and keep the two places consistent.

This is meant to keep behaviour the same, but only if Auto really has the value 0. I still need to check the enum definition to confirm that before relying on it. If Auto has some other value, rows that store 0 would stop falling back to the data-type detection. A test should pin this down. Rows stored as 0/Auto and as Disable should both get the type from DetectStandatdColumnType, and any other stored value should come back unchanged.